When a cyanide is loaded into the same zone as an acid, the incompatibility warning does not reliably name the two materials. Users need the message to state the proper shipping name of each conflicting material, such as "Sodium cyanide, solid" and "Hydrochloric acid", so they can see what clashes and why.

In the cyanide/acid branch, the one that ignores class, the message is built from `loaded` and `requested`, but that branch never assigns them. They hold whatever an earlier path left behind, possibly nothing, so the text "INCOMPATIBILITY. CANNOT LOAD ... with ..." can carry stale or empty names. The class IDs, class names and UN numbers come straight from `hm` and `selhm.Hm`, so only the names are unreliable. The fix is to set both inside this branch from `GetProper(...)[0]`, applied to `hm.ShippingName` and to `selhm.Hm.ShippingName`. That matches how other paths probably derive display names, though I should check that the first element really is the readable proper name.

The existing test only checks the "INCOMPATIBILITY" prefix, "UN1689" and "177.848(c)". That would pass even with wrong names. I will tighten it to the full leading text for loading UN1689 after UN1789: "INCOMPATIBILITY. CANNOT LOAD Sodium cyanide, solid 6.1 Poison UN1689 with Hydrochloric acid 8". It will still require "177.848(c)". The follow-up check that UN3077 produces no messages stays unchanged.